User exceptions are supposed to carry two messages: the localized one shown to the user, and a culture-neutral `InvariantMessage` used for logs and support. When the app runs under a non-invariant UI culture, `InvariantMessage` comes back in the same localized language as the user message, so the neutral copy is useless. This happens on the content connectors admin page, in operations, and elsewhere. Whenever the resource culture is not invariant, `InvariantMessage` should hold the neutral resource text for that key. That way, diagnostics stay readable and comparable no matter which language the user has chosen.

Each factory method works the same way. It builds a user exception, such as `ContentConnectorsAdminPageUserException` or `OperationsUserException`, from a localized message. It stamps the exception with an `ExceptionCode`, `ResourceKey`, `ResourceFileName` and `ResourceGroupName`. Then, only when the resource class's `Culture` is not invariant according to `IsInvariantUICulture()`, it fills `InvariantMessage` by calling `ResourceManager.GetString` with the literal key. Finally it returns the result of `AddMetadata<...>()`. The intent is plain from the guard and the comments: fetch a separate neutral copy only when the localized one could differ from it.

The bug is the single-argument `GetString(name)` call. That overload resolves against the current thread's UI culture, not the neutral resources. So under a non-invariant UI culture, `InvariantMessage` very likely ends up holding the same localized text as the user-facing message, and the neutral copy is lost in exactly the case the guard exists for. The fix is to ask for the neutral resources explicitly by passing `System.Globalization.CultureInfo.InvariantCulture` as the second argument. `ResourceManager` then reads from the neutral resource set for that key.

I considered other ways to do it. One is to temporarily switch the thread's `CurrentUICulture` around the lookup. That is noisy and affects anything else running on the thread. Another is to set the resource class's `Culture` property before the lookup. That is shared static state, so the localized path would change for every caller. Passing the culture straight to the overload is local to each call, keeps the existing guard and key strings, and fully leaves the ordering before `AddMetadata` as it is. That ordering matters because the comments note that metadata is added after `InvariantMessage` is set.

A few edge cases need thought. The literal key must still match `ResourceKey` exactly. I keep every key string untouched and only append the culture argument. If a key were missing, `GetString` would return null with either overload, so that behaviour does not change. When the culture is already invariant, the branch is skipped, as it is today, so nothing changes there.

This pattern repeats across many factory methods. In this file, the affected methods are `FailedToStartConnectivityTestForSelectedProvider`, `NoDesignerCouldBeFoundForChosenProviderTypeCreated`, `ProviderDoesNotSupportTestingConnectivity`, `ProviderTypeIsNotCurrentlySupported` and `SelectedProviderTypeCouldNotBeCreated`. The same pattern appears in every `Operations` factory, for example `FailedToLoadSelectedFile`, `FailedToResumeWorkflowManager` and `FailedToPauseWorkflowManager`. Fixing only some of them would leave inconsistent diagnostics. So I'll search the whole project for any remaining `ResourceManager.GetString` call that feeds `InvariantMessage` without a culture, and fix each one the same way.

For tests, I want to set the UI culture to one that has a satellite translation, then invoke a factory method such as the provider-not-supported one. The test should assert three things. First, `InvariantMessage` equals the neutral resource text, obtained independently via `GetString(key, CultureInfo.InvariantCulture)`. Second, it differs from the exception's localized message. Third, `ResourceKey` and `ExceptionCode` are unchanged. A second test should run under the invariant culture and confirm `InvariantMessage` is not populated by this path. A reflection-based sweep over the factory methods would help catch any site that was missed.